The CharacterPanel code, like many other UI panel and scene files, still imports namespaces it does not use. It also imports the CharacterPanel types from a namespace under Interfaces that no longer holds them. These stale imports clutter the file and can break compilation. The file should build cleanly with only the imports it needs.

The CharacterPanel file imports RENSAREN.Client.Config and RENSAREN.Client.Interfaces.UserInterface.CharacterPanel. It also imports three Dalvevio utility namespaces: Utilities.DataBinding, Utilities.DataStorage and UserInterface.Animations. The CharacterPanel-specific types now appear to be referenced from RENSAREN.Client.UserInterface.CharacterPanel rather than the Interfaces sub-namespace. The same move shows up in several sibling panels, such as ConsoleButtonUI, InfoIconTextPanel and LeagueTierScene. So the stale Interfaces import should point to the new namespace.

I'm dropping the Config and the Dalvevio utility usings because nothing in this file probably uses them. Before removing each one I still need to confirm that no type in the file resolves through it. The RENSAREN.Client.UserInterface.Animations import stays, which avoids ambiguity with the Dalvevio animations namespace. The file already sits in the CharacterPanel namespace, so the new using is redundant but harmless. A compile of the whole client is the real check. No behaviour should change, and the tests for the other panels changed alongside should still build and pass.